In the polygon erase tool on the braille display, finishing a polygon with a right click leaves the rubber-band guide line from the last corner to the pointer stuck in the image. Also, starting a second polygon can reuse corners from the previous one. Each erase should start clean and leave only the filled polygon.

ErasePolygonA only subscribes BrailleDisplayPanel_ErasePolygonMouseDown to ImageMouseDown. It never resets polypointcount, so a new polygon probably starts counting from wherever the last one stopped. On a right click the handler calls PushUndo and then copies entries 0 through polypointcount into an array for FillPolygon. But the image still holds the guide line drawn from the last corner to the pointer. So the fill is painted on top of that line and the line stays. Calling RestoreBackup before the fill puts back the clean image first. I place it after PushUndo, but I still need to check whether PushUndo saves the image with the guide line in it. If it does, an undo would bring the stray line back.

For the count I set polypointcount to -1 when the tool starts. The array length is polypointcount + 1, which suggests the first click moves the index to 0. I still need to confirm that in the mouse-down handler. A test should draw two polygons in a row and check two things: that the second uses only its own corners, and that no guide-line pixels remain after the right click.